In the bitmap rotation helper `Angle`, the centring translations wrap integer halves in explicit `(float)` casts. The casts do nothing useful and suggest the division happens in floating point when it does not. I'd like the code to say what it actually does, with output unchanged.

Right now `Angle` builds `mRotate` by translating by `bmpSrc.Width / -2` and `bmpSrc.Height / -2`, and later `mDest` translates by `bmpDest.Width / 2` and `bmpDest.Height / 2`. Each value is wrapped in `(float)(...)`. Because the cast sits outside the parentheses, the integer division happens first and the cast only widens the already truncated result. `Matrix.Translate` takes floats, and an int converts to float implicitly, so the cast adds nothing. It also misleads a reader into thinking the halving is done in float. The existing comment says "before the cast", so it refers to that same cast.

I'll drop the casts and pass the integer expressions directly. I'll also reword the comment so it says the halves use integer division before the float math, because that remains true. I am deliberately not changing the arithmetic here, so the odd-size half-pixel offset the comment describes stays exactly as it is today. Nothing else in the method needs to change. A test should rotate a few odd- and even-sized bitmaps and check that the output pixels match what the current code produces.